Refreshing open positions is unreliable. If a refresh is asked for while another is just finishing, the new request is silently dropped, so positions can stay stale. When a refresh takes too long and is cancelled, the broker queries keep retrying in the background anyway, holding things up and overlapping later refreshes. Separately, the average price shown for some open positions is wrong, because the per-unit price is not worked out correctly from the broker's record. Refreshes should not be lost to brief overlaps, cancellation should actually stop a refresh, and position prices must be correct.

GetOpenInterest takes iGetOpenInterestLocker with a bare Monitor.TryEnter, so any call that arrives while the lock is held gives up at once and the request vanishes. Inside, it starts a task running GetOpenInterestCore and builds a CancellationToken from tCts, but that token is only looked at after GetOpenInterestCore returns. The core method runs several do/while retry loops: open interest, profit/loss query, real balance report, and overseas futures open interest. Each resets iAutoResetEvent and calls the Capital library again, and none of them sees the token. So cancelling changes nothing until every loop finishes by itself.

I'll give TryEnter a 1000 ms timeout so a request that overlaps the end of a running refresh waits briefly instead of being dropped. A longer wait, or an unbounded Monitor.Enter, could pile up callers behind a stuck query, so a short bound seems right. Then I'll pass tToken into GetOpenInterestCore and call ThrowIfCancellationRequested at the top of each retry loop, before the event is reset and the library is called again. The new parameter defaults to default(CancellationToken), so other callers of this public method keep compiling and behave as they do now. The exception ends the inner task as cancelled or faulted rather than returning normally. I still need to check how the outer code waits on that task, so that an AggregateException or OperationCanceledException there is handled and the lock is still released in its finally.

The price fix is in the open-interest record parsing. Right now the price is Decimal.Parse(tPack[12]) divided by 1000 and then by tQuantity. I'll divide tPack[12] by the absolute value of tPack[4] instead and drop the /1000 scaling. That field is probably a signed quantity, so Math.Abs keeps short positions from getting a negative price. If tPack[4] can be zero or empty, this throws, so I'll check whether such records can reach this point.

A test should check that a cancelled token stops GetOpenInterestCore before it issues more library calls. It should also check that a second GetOpenInterest started while the first is finishing still runs. Finally, it should check that a record with a negative field 4 gives the expected positive per-unit price.